On iPhone, when saving a PNG to the camera roll fails, the polling method only sets the "書き込み失敗" message and then carries on as if the save might have worked. Its return value should report the failure distinctly so callers can react to it.

The iPhone branch polls NativePlugin.IsSavePngCameraRoll() on each call. A result of 0 means the save is still running and the caller should ask again. Results of 1 and 2 only set result_message, and then execution falls through to the wallpaper-write and album-access logic that decides the return value. So a failed save (2) can still come back as whatever the album-access path yields, and a caller polling this method probably can't tell a failure from a success.

The simplest fix is to return 2 right after setting the failure message, which mirrors the early exit for 0. The 1 path stays as it is, because its outcome really does depend on album access. I also update the comment to say that 2 is a failed save. I still need to check the callers to make sure they handle a return of 2 as a failure and don't treat it as some other status code. A test should confirm that a native result of 2 yields a return of 2 and leaves the failure message set.